The input-level enum has several names for the same three curves: SoundLevel50/65/80, SIL50/65/80, SPL50, LOW/MEDIUM/HIGH and SoftIOV/MediumIOV/LoudIOV, plus NONE. Different parts of the fitting framework create curves under one name and look them up under another. That makes it hard to tell whether a lookup will find the curve that some other code stored. We want one consistent soft/medium/loud naming used everywhere that gain, target and WDRC curves are built or fetched, so that every caller refers to the same level the same way. The 50/65/80 dB behaviour should otherwise stay as it is.

In this file, every place that deals with the three compression levels fetches curves with InputLevel.SoundLevel50, SoundLevel65 and SoundLevel80. That covers the WDRC-to-semi-linear target conversion and its inverse, the 65 dB linear-versus-WDRC comparison, GenerateWDRCCurveFromLinear, ApplyPercentageGainToOneProgram, the low-frequency gain restriction check, the detection of which of the 50/65/80 curves changed, and the later block that needs all three curves present. Lookups go through GetCurveByInputLevel or through FirstOrDefault with an equality test on SoundInputLevel. So a curve is found only if it carries exactly the member being asked for.

The trouble is that the rest of the framework does not agree on those members. The reset-to-intensity path builds its flat curves with SoftIOV/MediumIOV/LoudIOV, and the level-string parser returns those same IOV members. Curve comparison uses SIL50/65/80, first-fit offsets use LOW/MEDIUM/HIGH, and the MSG overlap check uses SPL50. If any of these aliases resolve to different underlying values, a curve stored under one name is probably invisible to a lookup under another. The result would be a null curve, a skipped branch, or a NullReferenceException in the conversion code, whose comment already says it assumes all three curves exist. Even if the values happen to coincide today, nothing in this code makes that visible or guarantees it.

I am collapsing everything onto a single soft/medium/loud set (Soft, Medium, Loud, with None for curves that have no level) rather than picking one of the existing dB-flavoured families. The dB-based names suggest fixed numbers, yet the parser already maps both "65" and "70" to medium and both "80" and "90" to loud. A role-based name describes what the code actually relies on. Keeping the old names as aliases would just preserve the ambiguity, so every call site moves over. I am leaving the local variable names such as il50Curve and oldGain65 and the dB formulas in the comments alone, because they document the arithmetic and renaming them adds noise without changing behaviour.

For edge cases, the null handling must stay exactly as it is. The conversion paths still dereference il50Curve without a check, and the later block still requires all three curves to be non-null. Only the key used for the lookup changes. Anything persisted with the numeric enum value, such as stored sessions or serialized curve collections, probably needs a look to confirm that Soft/Medium/Loud land on the values the old members had. Otherwise previously saved curves would stop matching.

This cannot be done in this file alone. Every other producer and consumer has to move at the same time: the curve-equality helper, first-fit offsets, the audiogram conversion and level-adjust code that used NONE, the reset and parser code, and the MSG overlap check. Otherwise the mismatch just shifts somewhere else. The same tidy-up is happening to CrosBiCrosModes, where NA and None both become Off, so I will check that no comparison depends on the distinction that is going away.

Tests should cover several round trips. Curves created by the reset-to-intensity path must be found by the WDRC conversion and by ApplyPercentageGainToOneProgram. Curves produced by the level-string parser for "50", "65" and "80" must be retrievable by the conversion code. Converting WDRC to semi-linear targets and back should reproduce the original 50/65/80 curves. The change-detection method should still report exactly which of the soft, medium and loud curves differ between two collections.